The RMI stub methods (remainder, pow, min, negate and others) pass `this` to `@ref.invoke` and `@ref.newCall` through explicit casts to `java.rmi.Remote` and `java.rmi.server.RemoteObject`. These casts add noise to every generated call. The stubs should pass the stub itself directly, with calling behaviour unchanged.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, a method object, the boxed arguments and a fixed 64-bit method hash. Otherwise it opens a `RemoteCall` through `@ref.newCall` with the stub, the `operations` table, an operation index (97 here) and `interfaceHash`, and then marshals the argument by hand. The only questionable part is the upcast of `this` in both calls. The stub is already a `RemoteObject`, and probably also a `Remote`, so the casts convert to a type the stub already has.

I'll remove the casts in this file and make the same edit in every sibling stub, so the generated code stays uniform. I'm not touching the hashes, indices or the marshalling code, because those must match the server side. The risk is overload resolution: if `invoke` or `newCall` has another overload, a bare `this` could pick a different one. I'll check that every stub still compiles and calls the same target. Tests should confirm that both the new-invoke path and the legacy path still round-trip a call like `remainder` against a server.